When an EduCard is looked up through the web service and coded onto the chip, the job fails if no EduCardKlasse field is configured or the query returns no records. The class lookup then finds nothing, and the terminal stops instead of coding and printing the card. The EduCard number sent to the coder also always ends up empty, even after it has been read from the card. A missing class should just mean an empty class. The card should still be coded with its real number and printed, and a regression test should cover this path.

In the web-service branch of the chip coding, the class is taken from `_DatabaseWebService.QueryResults.Records[0].RecordItems`. The code looks for the item named by `EduCardKlasse` and then reads `record.Value` without checking it. When `EduCardKlasse` is empty, no item matches, `record` stays null and the dereference throws. The same happens when `QueryResults` itself is null, because `record` is never assigned. If `Records` is null or empty, the index `[0]` fails first. All of these should give an empty class. So I guard on `QueryResults`, `Records` and a non-zero `Records.Count` before indexing, and assign `Klasse` from `record.Value` only when a record was found, otherwise an empty string.

While tracing that path I noticed the `CC_EDU_CARD_NR` case. It reads the number through `ReadEduCardNummer()` when the reader is an `ACS_ACR38U_PCSCReader`, but then unconditionally sets `listitem.Value = ""` just before `break`, which throws the read value away. The empty string is clearly meant as a default. Moving that assignment to the top of the case keeps the default for other readers and lets a value read from the card survive. I leave the neighbouring `CC_EDU_CARD_VERSION` case as it is.

I prefer an empty class to any other fallback, such as skipping the coding or requiring `EduCardKlasse` in the configuration. Not configuring the class is a legitimate setup, and the rest of the data still comes from the web service.

The test has to go end to end. It starts the web service stub on a free port and reads that port from the stub's stdout. It inserts a virtual EduCard with number 9010123456789012 and configures the siemensChip reader on the virtual PCD readers with `CodeEduCardChip` on and validity dates set. It swaps `UniCardServiceV2` for `StudierendenAusweis` and points `WebUrl` at the stub. `EduCardKlasse` stays unconfigured. The printer emulator needs 127.0.0.8, because stopped terminals from other tests still reset the one on 127.0.0.7 when their timeout runs out. The test waits for the front feed, inserts a card and waits up to 40000 ms for the ejection. It then checks two things: a printed TEXT line ends with '30.09.2027' and the log contains "QuickChipCoding returns: 0"; the stub process is killed and the card removed in `finally` blocks.